VoucherAudit cannot round-trip through the database. The table script names Location_Id twice, so creating the table fails. The select query names columns the table lacks, such as CreateDate, ModifyDate and DocId, and lists them in an order the array constructor does not expect. The constructor reads identity and date values but never stores them. The insert statement has empty column and value lists. I want to create the table, insert an audit row with parameters named after its columns, and read it back with every field filled. Voucher audits are meant to be a record, and today none of this works.

Today VoucherAudit is broken at each step. CREATE_TABLE declares Location_Id as a bigint after Location_Guid and again as varchar(10) after Employee_Id, so SQL Server will reject the script. SELECT_ALL asks for CreateDate, ModifyDate and DocId, and none of them is a column in that script. It also omits Id, Company_Guid and Location_Guid. BuildInsertStatement returns "INSERT INTO VoucherAudit ()  Values () ", which cannot run. Even if a row came back in the right shape, the object[] constructor parses positions 0 through 9 into locals and drops them. Guid, Id, the company and location fields, and CreatedOn and LastUpdate keep their defaults.

For the table, I keep the bigint Location_Id and drop the varchar(10) duplicate. The bigint version sits in the identity block next to Location_Guid, and the constructor parses position 5 as a long. The varchar one looks like a stray. I leave the primary key on Guid.

For reading, I have two choices: rewrite the constructor to fit whatever the query returns, or make the query fit the constructor. The constructor's layout follows the common identity block, with Guid and Id, then company, location and inventory group, then CreatedOn and LastUpdate, and the voucher fields from position 10. I prefer to keep that layout and order SELECT_ALL to match it. The table has no inventory group columns, so I select NULL AS InvGroup_Guid and NULL AS InvGroup_Id in positions 6 and 7. With those NULLs, VoucherType_Guid lands at 10 and VoucherDoc_Guid at 11. After that come Employee_Id, Activity and the rest, ending with DocNameFull. The constructor's reads beyond position 10 still need a check against this order, index by index. LastUpdateTicks is not selected, and I need to confirm that the constructor does not expect it. In the constructor itself, I simply assign each parsed value to its property. The NULL placeholders leave TryParse returning false, so InvGroup_Guid becomes Guid.Empty and InvGroup_Id becomes 0, which is the honest value for a table without those columns.

For writing, I list every table column except the nonexistent inventory group ones, 23 in all. LastUpdateTicks is NOT NULL, so it must be in the list. The values are parameters named after the columns, such as @Guid and @Id. This keeps free text like TransactionNotes and ItemsPurchased out of the SQL string, and callers bind by name. The method still takes a VoucherAudit but does not read from it. Whatever code executes the statement has to add all 23 parameters, and that code needs a look. ApprovingManager, Activity, TransactionNotes and DocNameFull are nullable, so a null there must be bound as DBNull.Value rather than left out.

Related models are getting the same treatment. VoucherType's array constructor is starting to read its row, and the VoucherDoc scripts class is becoming public. I also correct the comments on SELECT_ALL and CREATE_TABLE so they describe the fixed behaviour. I document the parameter naming on BuildInsertStatement, since callers depend on it.

A test should run CREATE_TABLE against a scratch database, insert one fully populated audit through the parameterised statement, and read it back via SELECT_ALL and the array constructor. Every property should come back equal, including Guid, Id, the company and location fields, CreatedOn and LastUpdate. The inventory group fields should be empty or zero. A second case should insert with ApprovingManager and the nullable text columns null. A cheap unit check can assert that the insert's column count matches its parameter count.